In the HGM9310MPU configuration window, selecting the MIO14 "转速设置" (speed) node in the tree again while its screen is still open makes the screen show up with AutoSize on. Under Mono, a maximised screen with AutoSize on re-lays itself out endlessly while waiting for a write reply, and the program hangs. The screen must always be shown with AutoSize off, including when it is picked again.

The test doc comment states the cause. On Windows, a join or activation event turns AutoSize off once the speed screen enters the main window. When the MIO14 speed node is picked a second time while the screen is still there, Mono raises neither event, so the Frm_Speed_MIO14 instance stays AutoSize. Once maximised, that screen keeps redoing its layout inside the write's reply wait. Relying on those events is fragile. The tree-selection path that shows Define.fr probably needs to set AutoSize off itself, every time it shows the screen, not just on the first show. Other screens that use the same hosting code probably need a look too, since they could share the same reliance.

The test builds the main form through NewMain and sets RealTimeData(170)=9311 and (171)=98 so the HGM9310MPU menu loads. It selects the speed node, then the first node under MIO14_1, then the speed node again. It then asserts that Define.fr is a Frm_Speed_MIO14 with AutoSize false and closes it. This checks the re-pick case directly, without depending on which events fire.